Colony job management misbehaves in three ways. Children are counted in the job tallies even though the cycle update ignores them, so the tallies disagree with the units actually working. When units are moved between jobs to meet the requested numbers, the last unit in each job list is never picked. And asking a unit for a path to the tile it already stands on gives no path at all, as if that tile were unreachable. Tallies should cover working adults only, every unit should be eligible for reassignment, and a path to one's own tile should be a single-tile route.

The tally loop in unitController walks listOfUnits and adds every unit, except those MakingTheSex, to its job's count. Children are included, and the comment even admits that cycleUpdate skips them. A child farmer therefore inflates Farmer and curFarmer, so setting Farmer to 0 produces a mismatch. The fix is to skip units with isChild at the top of the loop, before the switch, and to reword the comment to say children are left out like in cycleUpdate. To pin this down, the existing job-change test gets an extra child farmer, which must not change the outcome.

The reassignment code picks units with UnityEngine.Random.Range(0, list.Count - 1). The integer overload excludes its maximum, so the last element can never be chosen. I'll change every such call, for farmers, hydroponics workers, scientists and the others, to use list.Count as the upper bound. The callers already check for an empty unemployed list, and I'll look again at whether each removal loop is safe when its list is empty.

In unitScript.GeneratePathTo, a null prev[target] is read as "no route". When the target is the source, prev is also null, so a unit asking for its own tile gets no path. I'll add a target != source condition to that check so the source case falls through and builds a single-element route. The pathfinding test should assert a single-tile path to grid[0,0], while an isolated tile still gives null. I'll also extend the walking test with a third home tile and an idle unemployed unit. After the farmer leaves home[0] for the field, the next frame should show the idle unit staying put on a tile of its own job, with home[0] still unoccupied.